When a frozen player is hit by a fire arrow, the state switches to on_fire, but the player's weapon stays frozen. The same happens when a poison hit lands on a frozen player. Fire or poison taking over from a frozen state should fully thaw the player. An ice hit on a poisoned player should likewise clear the poison. A test should guard this.

In PlayerHPD, the fire and poison branches set current_state straight to on_fire or poisoned. FreezeEnemy sets it to frozen without checking what came before. The freeze side effects are left behind, so PlayerWeaponController.is_frozen probably stays true while current_state says on_fire. The poison effects also survive an ice hit. The clean fix is for each transition to undo the state it replaces. Fire and poison call UnFreezeEnemy when the current state is frozen, and FreezeEnemy calls UnPoisonEnemy when the current state is poisoned. I prefer this over making each timer's expiry tidy up after itself, because the timers would still be running when the state flips.

There is a related problem on the enemy side. EnemyAimingD.Freeze only sets is_frozen, so an aim that is already scheduled can still fire. Freeze should cancel the pending FindAngleAndPower and LaunchingArrow invokes, and I need to check that UnFreeze starts the aim cycle again. For the test, I set hp to 100 and fly an ice arrow, then a fire arrow, at the player. It should assert that the state is on_fire and is_frozen is false. Then it runs past the burn before reusing the ice arrow in the existing low-hp frozen check.